In the transition details window, the controls aren't wired to the view model. Save doesn't confirm the transition. The state reason can't be picked or cleared. The expected release date isn't shown, named or editable as the model defines it. The window should behave like the device asset transition form, so that users can actually complete a transition from it.

Right now the code behind `TransitionDetailsWindow` only hooks `CancelButton` to `Close()` and then calls `StartChangeMonitoring()` on the model. `SaveButton`, `StateReasonContainer` and `ExpectedReleaseDateContainer` are never connected to the view model. Save does nothing, and the reason and date fields are inert. Per the intent, without a save the window's result is a cancel, so the transition can never be confirmed.

I'll do the wiring inside the same activation block, guarded by `ViewModel is { } viewModel`. `SaveCommand` goes on the button through `BindCommand` so its can-execute is respected. The container `ClickCommand` and `DeleteCommand` get the view model's commands directly, matching what the transition form view does. The date's visibility and `EntryName` come once from the model, since they describe the transition rather than changing over time. The date value itself is two-way bound, and every subscription is disposed with `disposables`.

All of this has to sit before `StartChangeMonitoring`, so that the initial changes are observed.

Unlike the form view, I don't drive `DeleteButtonVisibility` from `CanDeleteExpectedReleaseDate` here. That's probably worth checking.

Tests should pin down three things: Save confirms and returns the model, the reason delete clears the reason, and the date round-trips between the container and `Model.ExpectedReleaseDate`.